The label defaults lookup in this input code still calls GetStyleInstance and GetLayoutParameterInstance on the node and edge label defaults. The neighbouring API has been renamed, so these calls should use the current defaults methods. The aim is to keep the input mode compiling against the renamed label defaults API, with the same node-versus-edge behaviour.

Right now, when a label's style or layout parameter is asked for, the code checks whether Owner is an INode. If it is, it takes the graph's NodeDefaults.Labels. Otherwise it takes EdgeDefaults.Labels, and that includes a null Owner, as the comment says. It then calls GetStyleInstance or GetLayoutParameterInstance with the owner. The surrounding API is being renamed: ILabelAdder becomes ILabelEditor, and SafeLookup becomes Get. The label defaults now expose CreateLabelStyle and CreateLabelModelParameter instead, so this file has to follow.

I keep the dispatch exactly as it is. Only the method names change, and Owner is still passed through. I don't restructure anything, because the owner-type branching is correct and the null case should still fall to the edge defaults. I still need to check whether the new methods behave like the old ones, for example whether they still copy or share the instance. A test should confirm that node owners get node defaults, and that edge or null owners get edge defaults, for both the style and the parameter.